The online-game flag on CurrentRoom is a separately stored field that has to be set and cleared by hand, so it can disagree with the actual connection and battle state. It should always reflect whether an online battle is in progress right now.

Right now CurrentRoom.isInOnlineGame is a public static bool. The reset routine that also zeroes lineid and sets PVE_LevelId to -1 sets it to false, and presumably other code sets it to true when a match starts. Any path that forgets to update it, or runs out of order with the reset, leaves a stale value. Status already tracks online and InBattle, so keeping a duplicate copy is the root of the drift. I'll make isInOnlineGame a read-only static property that returns Status.online && Status.InBattle, and drop the assignment from the reset method since there is nothing left to clear.

This keeps every existing read of CurrentRoom.isInOnlineGame compiling unchanged. Any remaining writes elsewhere in the project will now fail to compile. I still need to find those and remove them, checking that each one lines up with the point where Status changes. A test should show the property is true only when both Status flags are set, and false once either is cleared. It should also confirm that the reset no longer affects it.